When I open a segment in Word and type the translation at the caret, the text read back as the segment's target does not reliably match what I typed. Closing the segment should save exactly the typed translation to memory, without paragraph marks.

Today TargetTextRange takes the otTarget bookmark and drops a trailing paragraph mark if there is one. When a segment opens, the target is an empty paragraph between the middle tag and the close tag. Text typed there probably does not always fall inside otTarget, because Word does not grow a bookmark for every insertion at its edges. The target then comes back short or empty, and closing saves the wrong pair.

I will stop relying on otTarget for the bounds. I take the otTU range, which spans the whole segment, and use FindRange inside it to locate Segment.MiddleTag and Segment.CloseTag. The target starts one character after the middle tag ends and stops one character before the close tag starts, which skips the paragraph marks the open layout puts next to each tag. For an untouched empty target the range collapses to nothing. This depends on CurDocument already being set. Other callers of TargetTextRange still need a check. A test should type at the caret, close, and assert that memory holds exactly the typed string.